The challenge menu and the window loader cast the result of Instantiate to GameObject even when the source is already a GameObject. The cast is redundant noise that IDE and analyzer warnings flag. It should go, with no change in what the UI builds.

Today ChallengeMenuUIRoot loads the placeholder with Resources.Load and casts that to GameObject, so prefab is already a GameObject. It then passes prefab to Instantiate and casts the result again. The same happens when each challenge item is cloned from itemGo. Since Unity's generic Instantiate returns the same type it is given, the second cast does nothing. The window-creation code in Doodle has the same pattern, so I clean it up there too. I keep the cast on Resources.Load, because the untyped Load returns Object and that cast is still needed.

The one thing to confirm is that itemGo, and the prefab in the window loader, are declared as GameObject rather than Object. Otherwise the overload resolves to Object and the assignment stops compiling. Behaviour should be identical, so a test only needs to confirm the project compiles. It should also check that the placeholder and challenge items still appear under scrollViewTS, and that windows still get their UIWindowBase.